The blockage-reason list returns each reason without any information from its QC group, so consumers only get the bare group code. Reasons should come back with their group's data, which presumably lets clients show the group without a second lookup per row. Reasons with no matching group must still appear.

Today Get() projects beasContext.QcBlockageReasons straight through QcBlockageReasonMapper.FromDbToDto. That mapper only sees the reason row, so it cannot fill anything that comes from the related QcGroup. I want the group row available to the mapper while keeping Get() a single composable IQueryable that EF can translate. So I left-join QcGroups on r.GroupId equals g.Code and let the mapper take both rows. A plain join would drop reasons whose GroupId is empty or dangling, which is why I use into plus DefaultIfEmpty. Calling an expression from inside a query needs LinqKit: AsExpandable() on the source and FromDbToDto.Invoke(r, grp). The same pattern is probably going into other services too.

The mapper has to become a two-argument expression that copes with a null group. Every other caller of FromDbToDto also needs a look. The GroupId/Code comparison may need care if codes are padded. Tests should check that a reason with a matching group carries that group's fields. They should also check that a reason with no matching group is still returned, with the group parts left empty, and that the query still runs server-side.